When a user without permission opens the item linking CSV page, Page_Load redirects them to the menu page without ending the request. A postback from a crafted or stale form can therefore still run the export, insert-download, import and validate button handlers. Those handlers should do nothing when access has been denied, so that only permitted users can trigger file operations.

Today Page_Load checks the user's access and, on failure, calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). With endResponse set to false, the page lifecycle keeps going. Postback event handlers such as btnExportExcel_Click, btnInsertDownload_Click, btnImportCSV_Click, btnValidate_Click and btnValidateExcel_Click still fire after Page_Load returns. The redirect only affects what the browser sees. The export, import and validation work still happens on the server. Throwing ThreadAbortException by passing true would end execution, but the code uses false on purpose, probably to avoid the abort. So I'll record the denial in a private bool field on the page and return from Page_Load right away. That return also skips the code after the redirect, and I must close conUrl before returning so the connection isn't leaked.

Each click handler then needs a check at the very top that returns when the field is set. The check has to come before anything reads fuBrowseFile.PostedFile or FileUpload1.PostedFile, or touches the database. btnImportExcel_click, which is in another region, needs the same guard. I'll also look for any other server-side handlers on the page that might still be missing it. A test should post back each button as a user without access and confirm there is a redirect to Menu.aspx and no file output or database change. It should also confirm that permitted users still get the normal behaviour.